When a processing session is started a second time on the same results (for example, when ClearResults has not run since the last EndProcessing), IsRunning still reports false, because the end time from the earlier session remains. A restarted session should report as running until it is ended again.

IsRunning returns true only when SummaryInformation.ProcessingStarted is set and ProcessingEnded is null. StartProcessing overwrites ProcessingStarted with the current UTC time, but it leaves ProcessingEnded alone. After one EndProcessing, the end time therefore stays set through a later StartProcessing on the same results, and the manager reads as not running even though a session has begun. The existing comment in IsRunning even describes that behaviour. I will reset ProcessingEnded to null inside StartProcessing so that state and timestamps line up, and I will update the comment to say that StartProcessing clears the end time.

I do not want to change IsRunning to compare the two timestamps instead. Clearing the end time makes the summary honest about the current session. One caveat: StartProcessing reuses the same SummaryInformation object, and that object may already be stored in the history. Probably the stored entry's end time gets cleared too, so that is worth a look. A test should run start, end, and start again, then assert that IsRunning is true, and that it is false once EndProcessing runs again.